Several reminder and editing flows in the Norravo phone app misbehave, and the tests pin the wrong behaviour. The doctor-visit reminder receiver must survive a broadcast that carries no extras. When several doctor or medicine reminders have fired, opening the newest notification must show that reminder's page, not an older one. In the add/edit medicine page, editing the name must keep the other values already entered, such as the time. Backing out of the text entry must keep the previous name rather than clear it. A text entry page that the system finishes must stop its cursor blink.

The reminder tests currently stop after the first reminder page appears, and the text-entry test asserts that backing out of the entry page leaves the medicine name empty. That assertion pins a bug. Someone who edits the name and then cancels loses the name they had before. I want the tests to describe the behaviour a user expects, and then fix the code to match.

For the name editing, ChangeMedicineName passes the current name, the property name and the committer type to EntryTextPageViewModel. It does not pass the rule being edited. When OnPrepare runs on return, it probably starts from a fresh MedicineRemindRule, which drops the time and any earlier name. The narrow fix is to set PARAMETER_MedicineRemindRule to the page's current rule before navigating, so the round trip works on the same rule. I prefer this to copying individual fields back, because new fields on the rule would silently fall out of that. The test sets a time first by tapping txtReadMore and btnMedicineIncrease. It then checks that txtReadMore still reads "05" after the commit, and that a cancelled edit leaves "ąa" in place.

The notification case has two parts. I fire two doctor alarms for "dr Kowal" and "dr Lis", then open notification 0 and expect the "dr Lis" page. The medicine test does the same with a second rule, "Witamina". If the pending intents share a request code or an update mode that keeps the old extras, opening the newest notification probably shows stale data. That needs a look in the notification and alarm code. The receiver also gets a direct OnReceive call with an empty Intent, because a broadcast without extras must not crash it. I expect it reads extras without checking them, and that also still needs a look.

The cursor blink on EntryTextPageView runs on a timer. When the user leaves the page and the system later finishes it, the timer apparently keeps ticking against a dead view. The test grabs the entry page while it is on top, later finishes it through Phone.Finish, and waits until _timer.Enabled is false. That means the page's teardown has to stop the timer. The test reads _timer directly, so I need to confirm the field is reachable from the test assembly.

Together these tests pin four things. The receiver tolerates an empty intent. The latest notification opens the latest reminder's page, for both doctor and medicine reminders. A name edit keeps the rule's other values and a cancel keeps the old name. A finished entry page stops its blink. The related fixes in the clock, the keyboard widgets and the SMS defaults come with their own tests, so I keep this file to these flows.